When a product's equivalence group belongs to a reference group, the amount the public payer covers should be capped by the ceiling price the member groups share. Today that cap seems to be lost as soon as any other member group of the same reference group has no ceiling entry of its own. The product is then paid at its full public price instead of the ceiling. This is wrong for pharmacies, because it overstates what the payer reimburses. The cap should keep holding whenever the members that do have a ceiling share one, whatever the other members lack.

KamuHelper.KamuOdenenGetir works out KamuOdenen for a product. Part of that is checking the ceiling prices held in kamu_esdeger.ESDEGER_TABAN_FIYAT_LIST, keyed by group and start date. A product sits in an esgrup row in ralsarel_tbl_mustahzar_esgrup, and that row also carries a refgrup tying several equivalence groups together. My working assumption is that the lookup collects the ceilings of every member group under the refgrup. It then probably gives up, or treats the result as "no ceiling", when one of those members has no entry. That would explain a member without a ceiling dropping the cap for all the others. I still need to read the exact code path to confirm this, but it fits the behaviour described.

The fix I want is for members with no entry to be left out of the comparison, not to void it. I do not want to fall back to the product's own esgrup alone. That would lose the point of the reference group, which is that its members share a ceiling. Edge cases need care. If no member has a ceiling at all, there should be no cap. Entries must still respect baslangic_tarihi against the date asked for. Members whose ceilings truly differ should keep whatever rule the code applies to them now; I am only changing how missing members are handled.

The test should build a reference group of three products, each in its own member group, each with a public price of 15. Two of the groups get a ceiling of 10 starting in 2020 and the third gets none. Asking for the first product should then give 10, not 15. Since the ceiling list is static and shared, the test has to add its entries and remove exactly those in a finally block. Otherwise they would leak into other tests. Barcodes and group codes should use the run suffix so runs do not collide.